The pickup item script is still wired to systems the game no longer uses: the old persistence store, player inventory, vehicle-based HUD notifier, the global spear flag, and the old audio and fishing-stat fields. It needs to work against the current save file, inventory, player, HUD and audio, so items can be loaded, fished, speared and picked up again. Items should also be able to tell where they lie, whether in the level's water, cave or ocean volumes or on a destructible ledge. Level tools and checks need that to catch misplaced pickups.

Today Item waits for Persistence to finish loading and then fetches its SaveStateKillableEntity from it by id, creating a plain instance if none exists. A map collectable is dropped if the player's map data already has it. A limited item is dropped if PlayerInventory already holds playerItemLimit of it. Spearability in water depends on GameManager.main.spearEquipped. Fishing reads canBeFished and fishingSuccessTime from the enemy stats. Pickup plays sound through AudioManager.AudioManager with an FMODAsset, notifies through HUDItemNotifier only when the player is in the submarine, and hands the item to PlayerInventory.AddItemToPlayer together with a question's completedAction. None of this matches the current systems, so the plan is to move each call onto its present counterpart instead of adding shims.

For saves, I wait for CrabFile.current instead of Persistence. The killable-entity state is now a component, so I get it from the GameObject and add one if it is missing. The map check becomes an inventory HasItem query. The limit check reads the InventoryData slot for the item and compares its amount against item.max, keeping the same "at or above the cap, destroy" rule. Spearing in water now asks whether Player.instance.spear is non-null. requireFishingGame maps to the stats' own requireFishingGame flag. The success time comes from behavior.secondsUntilYouCanClickFish, and the special longer window for the pogo-style adaptation is now keyed on the HedgeHop base adaptation, still with the same 1.5 and 1.2 multipliers for rarity-zero items. GetRarity casts, since rarity is probably an enum now. The rarity == 0 comparison still compiles because the literal 0 converts to any enum.

Pickup plays "PlayerEat" or "PlayerPickup" through AudioManager.PlayOneShot on the item's GameObject. The notification is shown whenever a HUD exists, passing display name, stowaway flag, icon and amount, rather than depending on a vehicle. I keep the switch shape so the existing default branch stays as it is. Granting uses AdjustAmount on the current inventory and then invokes onInteract, which takes over from the question's completed action. The delayed pickup routine now calls ObtainItem rather than GiveItem. ObtainItem already ends with Destroy and the routine calls Destroy again, so I need to check that Destroy copies with a second call. The collider cache moves to _physicalColliders, and the pickup animation coroutine now lives on Player itself.

For placement, the spearable check already uses an inWater notion. I'm giving Item its own answers built on the level layers. inWater, inCave and inOcean do a 0.1 sphere overlap at the item's position against the matching layer. That overlap has to use QueryTriggerInteraction.Collide, because these volumes are almost certainly triggers. Ledge detection casts a ray from half a unit above the item straight down for 1.5 units against EnvironmentDestructible, ignoring triggers, so an item sitting on breakable ground is flagged as wrongly placed.

Some edge cases. If a layer name doesn't exist, GetMask returns zero and the checks simply report false instead of throwing. An item resting slightly above its surface still registers as long as the surface is within the ray's reach. An item placed exactly on a volume's boundary may read either way given the small radius. The notifier needs GUIManager.instance itself to be non-null, otherwise the HUD check throws.

Tests should cover these points. An item inside a water trigger reports inWater, and it is spearable only while the player has a spear. An item above destructible ground reports the ledge. An owned map destroys itself on load. A capped item disappears once the inventory slot reaches max. Picking up adds exactly amount and fires onInteract once.